When the structure builder writes an electrical equipment node to XML, the equipment type and the conduction type end up in each other's attributes. The Profitest parsers then read them back swapped. Exported structures should keep both values where the parsers expect them.

In the ElectricalEquipment case, the builder puts ElectricalEquipment_ConductionType into the "type" attribute and ElectricalEquipment_Type into "typeofconduction". A comment points out this reversal. The Profitest parsers read the equipment type from "type" and the conduction type from "typeofconduction", so a structure the builder writes comes back swapped when parsed. I'll map each key to the attribute its name suggests and rewrite the comment to match. The other option would be to change the parsers, but they are probably tied to the real device format, so the builder is the side to fix. The crosssection and numberofconduction lines stay as they are, and each attribute is still written only when its key exists.

The test builds a single equipment node with different values for the two keys ("Cable" and "NYM"). It runs CreateXmlStructure and checks that "type" holds the equipment type and "typeofconduction" holds the conduction type.